When the location changes, or when nearby reports are fetched after a toggle, the list entries update but the details table's visibility does not, so the table can stay hidden or stay visible against the new data. Separately, switching to the estimated location before any fix has arrived clears the pin to null instead of leaving it where it is. Both should behave sensibly.

Two paths refresh the entries behind the list. One is the switch branch that awaits `_nearbyReportsService.GetNearByReports`. The other is `LocationChanged`, which rebuilds `Assets` from `_assetService.GetAssets`. Both raise a change notification for `ListEntries` and for nothing else. `ShowDetailsTable` probably depends on the same data. Because no notification fires for it, the view keeps a stale visibility. The simplest fix is to raise `ShowDetailsTable` right after `ListEntries` in both places, and to update the doc comment on `LocationChanged` to say so. I could make the `ListEntries` setter or getter cascade the notification. But `ListEntries` looks computed and is raised by hand, so matching the existing pattern keeps things consistent. I still need to check whether other spots raise `ListEntries` and need the same pairing.

The `UseEstimatedLocation` setter assigns `Location = _lastLocation` whenever the value is true. Its own comment admits that `_lastLocation` may be null if no fix has arrived yet. That wipes the pin, and it probably trips `LocationChanged`, which dereferences `location.Latitude`. I'll guard on `_lastLocation != null` so the pin stays put, and reword the comment. Tests should check two things. First, toggling the setting with no fix leaves `Location` unchanged. Second, a location change raises PropertyChanged for `ShowDetailsTable`.